In the level-complete star display of LevelManager, the "job done" objects are switched on through a redundant `.gameObject` hop, unlike the neighbouring `AllStars` entries. Please tidy these calls so they read consistently, without changing what appears on screen for each star count.

In the branches for `finishlineObj.StarCounter` equal to 3, 2 and 1, the code sets the `AllStars` entries directly, enables the matching `jobdoneTXTObj` entry via `.gameObject.SetActive(true)`, and does the same for `Jobsdone[2]`, `Jobsdone[1]` or `Jobsdone[0]`. `Jobsdone` is probably declared as a GameObject array, like `AllStars`. If so, `.gameObject` just returns the same object and only adds noise. I will call `SetActive` on `Jobsdone` entries directly, as the `AllStars` lines already do. I need to confirm the field's declared type first, because if it is a component type, the direct call would not compile.

I am leaving `jobdoneTXTObj` alone. It is probably a component type such as a text element, so `.gameObject` is still needed there. The zero-star branch needs no edit. This goes with the same kind of cleanup in `CheckPointSR`, which drops the redundant `base.` qualifier. A check should confirm that for 3, 2 and 1 stars, the same job-done object still becomes active.